The XML doc summaries on the test methods in the gameplay test class start with a lowercase letter ("start fades out…", "distance grows…", "a fish scrolls in…", and so on). The sibling test classes for the result menu and for settings/inventory have the same habit. This clashes with the usual convention that a summary reads as a sentence. It also looks sloppy wherever the summaries appear, such as IntelliSense tooltips or generated docs. I want every test summary to begin with a capital letter. The wording, the tests and their behaviour stay exactly as they are.

Right now each [Fact] in GameplayTests carries a one-line summary that describes the scenario in compressed prose, and each one opens in lowercase. Examples are "start fades out, diver and shark appear…", "pause opens the menu and freezes distance…" and "coral and fish scroll off and go…". The text is accurate and useful. It just isn't formatted as a sentence, so it reads oddly in tooltips and any generated documentation.

There's no bug underneath this. It's a style inconsistency that was applied uniformly, which is why it shows up in every summary in the file and in the neighbouring test classes too. ResultMenuTests has "retry clears the run…" and "first leave asks for a name…". SettingsInventoryTests has "a development build logs…" and "no item list, no equipment…". I'll fix them all together so no file is left with the old style.

My approach is to capitalise only the first character of each summary and leave everything else untouched. I considered rewriting the summaries into fuller sentences with trailing verbs or clearer punctuation, but that would turn a mechanical pass into an editorial one. It would also risk changing the meaning of precise phrases like "distance grows 1.5 m/s at rest", "scroll speed +0.16" or "adds 25.5 m over 2 s". Those figures match assertions in the test bodies, so I leave them alone. I also decided against moving the descriptions into the test method names or a DisplayName attribute. The names are already descriptive, and xUnit output doesn't need to change.

A few cases need care. Some summaries begin with an article ("a fish", "the first current", "a dolphin ride"), and only that article gets capitalised. Others begin with a domain word ("caught past 100 m", "each 50 m", "offline shows…", "qualities span 0-11"), and the same rule applies. Quoted strings inside the summaries stay exactly as written, because they mirror real sound identifiers and displayed text. That covers "Roll", "Belch", "Jingle" and "123.4 m". Summaries that don't start with a letter would need no change. Every one I'm touching starts with a lowercase letter, so each gets its first letter raised.

Nothing else has to change. The edits are inside comments, so the Assert calls, the helpers like Shown, Count and Scene.Find, and the test names all stay as they are. No XML-doc tags or cref references change, so doc generation won't pick up new warnings. It's worth a quick search across the rest of the test project for other lowercase summaries, so the convention ends up consistent everywhere.

No new test is needed to pin this down, since runtime behaviour is identical. The check is that the test project still builds and every existing fact still passes with unchanged results. If we want to guard the convention later, an analyzer rule or a lint check on summary capitalisation would be the right tool, not a unit test. That's out of scope for this pass.